Across the core test suite, each [Fact] carries a trailing comment tag such as "// C5", "// C13" or "// C19". These labels mean nothing to anyone reading the tests. The method names already say what each test covers, and the tags are not referenced anywhere a contributor would look. They clutter the attributes and invite questions about a numbering scheme that nobody maintains. Remove these opaque markers from every test attribute in the functions tests and their sibling test classes, so the tests read plainly. No test behaviour should change.

In this file, each test method in FunctionsTests is decorated with [Fact] followed by a short comment: C5, C6, C11, C13, C14, C15, C16, C17, C18 and C19. The sibling test classes use the same pattern. The pricing tests carry C1 to C4, the SmartFreight message tests carry C7 and C8, the support ticket test carries C9, the service helper test carries C10, and the DNS email test carries C12. The comments are unrelated to the attribute itself. xUnit ignores them, and they add no information beyond what the method names already convey, such as Math_DiscountsMarginsRounding or Directories_KeepNewestN.

The problem is readability and maintenance. A reader sees an unexplained code on every test and reasonably wonders whether it maps to a spec, a checklist or some tooling. Nothing in the tests explains the scheme. I should probably search the rest of the repository to confirm that nothing parses or references these labels before dropping them. The numbering also already has gaps within FunctionsTests, because the labels are spread across classes, so keeping them in sync as tests are added would only get harder.

I could turn the labels into something meaningful, such as xUnit [Trait("Case", "C5")], so they become filterable. That would only be worth doing if someone actually filters by them. Since nothing indicates that, it would formalise noise rather than remove it. The simplest honest fix is to strip the comment and leave a bare [Fact]. The method names stay the description of intent.

The change has to cover every file where the tags appear, not just this one. That means the pricing tests, the SmartFreight tests, the support ticket test, the ServiceHelper SendAsync test and the EmailDnsTests class, plus any further occurrences elsewhere in the test project. If the scheme is deleted in some places and left in others, it looks half-used and becomes more confusing. The method bodies, fixtures such as DnsmasqFixture, and the attributes themselves stay exactly as they are. Only the trailing comment text goes.

Nothing new needs a test here. The check is that the suite still discovers and runs the same set of facts with the same outcomes. Whatever each test pinned before, for example the CalculateDiscount values, the gift voucher barcode round trip, the encrypt and decrypt round trip, and directory retention, should still pass or fail exactly as before, because no executable code changes.